The main Snake form has a custom title bar made of three labels that still carry the designer's default names, label1, label2 and label3. Their click handlers are named label1_Click, label2_Click and label3_Click. From the names alone you cannot tell which label closes the game, which minimizes it and which is the title, so anyone reading or editing the form code has to check each label's Text or Location first. The controls and their handlers should get descriptive names that say what they do. How the form looks and behaves must not change.

At the moment the form's designer code creates three labels named label1, label2 and label3. label1 shows "X", sits at 671, -2, starts hidden, and has its Click event wired to label1_Click, which calls Application.Exit(). label2 shows "-", sits at 638, -2, also starts hidden, and is wired to label2_Click, which sets WindowState to Minimized. label3 is the full-width "IXMEDOR Snake" title strip in Arial Black, and it is wired to label3_Click, an empty stub. All three also route MouseMove to frmMain_MouseMove. Nothing about the behaviour is wrong. The only problem is the names: the default names hide what each control is for, and the code-behind comments have to explain it instead.

I will call the labels lblClose, lblMinimize and lblTitle. That matches the lbl and pct prefixes already used on the form, such as lblPaused, lblStatus and pctBorderLeft. The handlers become lblClose_Click, lblMinimize_Click and lblTitle_Click, so they follow the designer's usual control_Event pattern. I could have renamed only the fields and left the handler names alone, since wiring is by delegate and doesn't care about names. But then lblClose.Click would point at label1_Click, which is just as confusing as before. Renaming both together keeps things consistent.

Every reference to these controls in the designer file has to change in one pass. That means the constructor calls in InitializeComponent, each property block, the Name strings, the event subscriptions, the Controls.Add calls and the private field declarations at the bottom. The Name strings matter as well as the field names. The designer uses Name when it serializes the form, and the .resx may key resources on it. I will keep every other property exactly as it is: Location, Size, TabIndex 11, 12 and 13, Font, colours, Visible = false on the two buttons, and the MouseMove hookups. The Controls.Add order also stays the same: minimize before close, and the title added near the end, just before pctSample. That order sets z-order, and the small buttons must draw on top of the full-width title strip.

In the code-behind I rename the three handler methods and keep their bodies. The stub lblTitle_Click stays empty. I could delete it and its subscription, but that would be a separate cleanup, and a pure rename is easier to review.

The main edge case is code I can't check from the designer file alone. Other parts of the form class, most likely wherever the close and minimize buttons get shown on some mouse or game-state condition, probably refer to label1 or label2 by name. I still need to search the whole project for label1, label2 and label3, including the .resx and any string lookups such as Controls["label1"], and update them. If I miss a field reference the build fails, which is noisy but safe. A string-keyed lookup would fail silently at runtime, so that search matters most.

There is little real logic to test. The project should compile with no leftover references. A manual or UI-level check should confirm that clicking "X" still exits, clicking "-" still minimizes, the two buttons still appear under the same conditions as before, and the title still renders beneath them. If there is any automated UI test, it should find the controls by their new Name values.